When a TCP/IP connection is copied, the copy does not keep the source's ReadInCompleteTimeOut. It falls back to the constructor's value instead. Copies should carry over every timeout setting so a cloned connection behaves the same as the one it was made from.

Right now, when the incoming connection is a NewTcpipConnection, the code casts it and calls CreateTCPIPConnection with IP, Port, WaitBeforeRead, ReadTimeout, WriteTimeout, IsProtected, Login, Password and NetworkModuleType. That call goes through the overload that takes no readInCompleteTimeout. The existing comment says so outright: ReadInCompleteTimeOut keeps whatever the constructor sets. Any custom incomplete-read timeout on the source is therefore silently lost in the copy, even though the other two timeouts come across.

The fix is to pass item.ReadInCompleteTimeOut as well, placed right after WriteTimeout. That should pick the overload that accepts readInCompleteTimeout. I still need to check that this overload exists with that exact parameter order and type, and that the new argument can't bind to a different overload by accident. I'll also rewrite the comment so it says the value is copied. A test should build a connection whose ReadInCompleteTimeOut differs from the default, copy it, and assert that the value survives along with the other fields.